Reading service XML into the SmartObject services model consumes the wrong amount of input. After a serviceexplorer wrapper, the next sibling node can be eaten, and an empty services element is left unread. Each read should move past exactly the one element it handles.

Right now ReadXml first handles a serviceexplorer wrapper, then checks again for a services start element on its own. After the wrapper is consumed, the reader sits on whatever follows it. If that is not services, the trailing else calls reader.Skip() and silently drops a node that belongs to the caller. If it happens to be services, it gets read here too. Separately, an empty services element never advances the reader because the block only acts when IsEmptyElement is false. The caller is then probably left positioned on the same node.

I'm chaining the services check with else-if, so only one branch runs per call, and adding a Skip for the empty case. I'm not adding extra guards around the second check, though chaining departs from the summary comment, which promises that second check and so gets rewritten. The Authoring copy of this reader has the same shape and gets the same fix. The servicejoindetails readers need their own handling of empty elements. Tests should cover three cases: a wrapper followed by a sibling that survives, a self-closing services element that is consumed, and an unrelated element that is skipped once.